In the example form, the grid's last-view file sits inside the same views folder that the load and delete view menus list. Once a sort writes it, "last" shows up among the user's saved views, where it can be loaded or deleted like one. Those menus should list only the views the user saved.

The example form sets grdPeople._ViewLastFile to a "last" file directly inside grdPeople._ViewFolder. Setting _Sort writes that file (with an ".xml" extension), and _FileViewList, which feeds the load and delete menus, lists the contents of the views folder. So the last-view file turns up as if the user had saved it. The fix belongs in the example form rather than in the listing. Filtering _ViewLastFile out of _FileViewList would hide the symptom but still leave the two kinds of file mixed together. Instead I keep the last-view file in the current folder under a name tied to the grid, "grdPeople_last", and point _ViewFolder at a "Views" subfolder. The order matters: the last file's path has to be built before _ViewFolder is reassigned.

The test opens frmExample and sets _Sort to write the last view. It asserts that the file exists, then calls the non-public _FileViewList by reflection with an empty array passed by reference. It checks that the full path of the last file is not in the result, comparing full paths so relative and absolute forms match. A Finally block deletes the file so later runs start clean.